When the bull or bear settings are refreshed in bulk, the price offset value shown in the UI does not update, while the neighbouring fields do. The price offset should refresh along with the others so the displayed value matches the model.

There are two blocks of notification calls in this model class, one for the Bull_ properties and one for the Bear_ properties. Each block calls RaisePropertyChanged for a set of names, including Bull_unfilledCancel, Bull_cancelDelay, Bull_offset and Bull_stopProfit, plus the matching Bear_ names. The price offset name is not among them, so a binding to Bull_priceOffset or Bear_priceOffset probably keeps its stale value after a bulk update. I am inferring that the property exists and has that exact name, so I still need to check it.

The fix is to raise the price offset notification in both blocks, right after the cancel delay entry, to match the existing style. I'll keep the string-literal form that the surrounding calls use, even though it is easy to get wrong. A test should trigger each refresh block and assert that PropertyChanged fires for both price offset names.